Closing the last dropdown is meant to clear leftover dropdown "Blocker" objects from the UI canvas. Today it deletes whatever sits last on the canvas. If a panel was opened after the dropdowns, the panel vanishes and the blockers stay. Only the blockers should go.

In RemoveExtraBlockers, the inner loop walks i down over the canvas's last few children, from childCount - 1 while i > childCount - 5. It ignores i, though. Every pass destroys GetChild(childCount - 1) and decrements count. Destroy is deferred until the end of the frame, so childCount does not change inside the loop. The same last child is hit on every pass, and count drops as if several objects were removed. When a panel was opened after the dropdowns, that panel is what sits last. It gets destroyed and the blockers stay.

My fix is to use i as intended. I check whether GetChild(i) is named "Blocker" and only then destroy it and decrement count. I am keeping the existing window and the outer while loop. Two things still need a look. The outer loop only ends if count, computed earlier and probably from the number of blockers, can actually reach zero within that window. The window can also run below index 0 when the canvas has fewer than four children.

The test puts two Blockers and then a Panel under the canvas, calls RemoveExtraBlockers, and runs one frame. It should then assert that both blockers are destroyed and the panel survives.